The search overlay no longer builds. Its code still uses old member names for a result's target and a keyboard layout's identifier. It also calls a highlight handler and a first-result focus helper that do not exist, and nothing actually runs a search. Typing or pressing OK or Enter needs to search again. A typed query should wait briefly so each keystroke replaces the previous search, while a submitted query should search at once. An older search must never overwrite newer results or the status line. The user should land back on the result they last had selected.

The search surface in this partial of Skin wires up the box, the results column and the keyboard layout button, but parts of it refer to things that are not there. The activation callback opens `item.Value`, while `SearchListItem` now carries its target as `Link`. The card title and the tile resolution in the results grid file both read `Link`. The layout lookup compares `candidate.Id`, but `SearchLayouts` entries are keyed by `Code`, which is how `Cycle` and `IsPersian` already read them. On top of that, `list.Highlight` calls `Select` and the box's key handler calls `FocusFirstResult`, and neither is defined. There is also no routine that performs a search, so the status line, the scope buttons and the memory of the last query have nothing to drive them. The two renames are mechanical. The substance is the search routine itself.

For the routine, I want a local async function so it can capture `box`, `list`, `state`, `memory`, `read` and the lifetime token directly. Each call bumps `generation` and cancels the previous `running` source. It also turns off result activation, so a stale card cannot be opened mid-search. The `Current()` check compares the captured version and the token, and it guards every write after an await. That covers the progress callback, the final `list.Show`, the deferred focus and the error path. Cancellation alone is not enough, because `read` might ignore the token and finish anyway. The version check is what keeps a superseded result off the screen.

For debounce, a typed run waits 300 ms on the linked token before calling `read`, and a submitted run skips the wait. I prefer this to a dispatcher timer, because cancelling the previous run already discards the pending delay and no separate timer state has to be kept. A refresh run keeps the current list visible and asks `Show` to preserve position; any other run clears the list first. If the trimmed query is shorter than three characters, the routine stops with a prompt. A whole-section search that `canFilterWhole()` rejects stops until the user submits. Both return before a token source is created, so nothing leaks.

Several edge cases need care. `OperationCanceledException` is swallowed only when our own token was cancelled. Any other failure clears the list and shows `SectionDirectory.Summary` of the base exception, but only when the run is still current, so a late failure cannot blank newer results. In the `finally` block, `running` is cleared only if it still points at this job, and the job is always disposed. Restoring the remembered result happens once. It applies only while the box text equals `rememberedQuery`, and it is dropped as soon as the query or scope differs from `memory`. The focus call is posted at input priority and checked again with `Current()`.

Alongside the routine, `Select` records the query text, the item's memory key, its index and the scope through `memory.Remember`. `Publish` marks the active scope button and stores it. `FocusFirstResult` becomes `list.FocusAt(0)`. I still need to check that `generation`, `running`, `restoreResult`, `submittedWhole` and the remembered fields are declared earlier in this method with matching types. I also need to check where the routine gets invoked, probably from text changes, the send button and the scope buttons.

Tests should pin down several things. A second run started before the first completes must be the only one that fills the list, and a failing superseded run must leave the newer results alone. Queries under three characters must not call `read`. A whole scope that cannot filter should search only on submit. The layout chosen from a code must match by `Code`, and activation must open the item's `Link`.